The character selection and death-effect code carries redundant conversions that make it harder to read. It calls ToString() on prefab names that are already strings, in the selection label, in the saved "CharacterName" value and in the ownership lookup. Spawned effects are both cast to GameObject and then run through "as GameObject" again. The same double conversion appears where the background clouds are spawned. I want these spots cleaned up so the intent is obvious, with no change to what players see, what gets saved, or how ownership is checked.

Right now, when the saved character loads, the code compares CharacterNameID against myObjects[x].name.ToString(). It builds the "n / max  Name" label from the same expression, saves it under "CharacterName", and uses it as the PlayerPrefs key for the "purchased" check. Two death paths spawn the Shatter prefab with a cast to GameObject followed by "as GameObject", and the cloud spawner does the same with Cloud. None of this is broken, but each extra conversion makes a reader stop and wonder whether something non-obvious is going on.

The name property on a Unity object is already a string, so ToString() on it just returns the same instance. Dropping the call leaves the comparison, the label text, the saved value and the ownership key exactly as they are, so existing saves keep matching. With the Instantiate calls, the explicit cast binds before "as". By the time "as GameObject" runs, the value is already a GameObject, or the cast has already thrown. The trailing "as" can never do anything.

For the spawn calls I have two options: keep the explicit cast, or keep only the "as". I'm keeping the cast. With "as" alone, a prefab of the wrong type would quietly give back null, and the failure would only show up one line later as a null reference on transform.parent, which is harder to trace. The cast keeps today's behaviour, failing right at the spawn. The generic form of Instantiate would also work, but it changes the call shape for no gain in a pure cleanup.

The one edge case I can think of is a null name. In theory, calling ToString() on null throws, while string concatenation treats null as empty, so removing the call could turn an exception into a quiet empty label. In practice Unity probably never hands back a null name for a live object, and reading name on a destroyed object fails before ToString() would run anyway. I don't expect any real difference, but it's the only place the two forms could diverge. The early loop compares names exactly and falls through when nothing matches, and that stays the same.

The same change needs to go in six places: the initial load loop, both browse branches, the two Shatter spawns, and the cloud spawn in Main. It would be worth searching the rest of the project for other "name.ToString()" and "as GameObject" uses after an explicit cast, though whether more exist still needs a look. I'm leaving the surrounding logic alone on purpose. That includes the PlayerPrefs keys, the timeScale of 3, the WaitForSeconds of 3 in the death coroutine, the price lookups and the label format, so the cleanup stays easy to review.

A test should pin down that behaviour is unchanged. Given a known prefab list and a saved CharacterNameID, the label should read "index+1 / CharacterMax+1  Name". The "Character" int should equal the matched index. Browsing should save the exact prefab name under "CharacterName". The ownership check should read the key equal to the prefab name, treating only "purchased" as owned. For the spawns, a play-mode check that the Shatter and Cloud instances exist and are parented correctly, to the character's transform and to CloudBackground, would cover the cast cleanup.